The test fixtures and test classes carry names that only make sense with the project's history in mind: a static helper called Site4 (a sibling is Site3), and classes such as Issue6DesignerTests, Issue7TranslatorTests and Issue8ColorPickerTests. A new reader cannot tell what Site4 seeds, and has to remember issue numbers to find the right tests. The names should say what they hold or test. For example, the site used by the application-details, database-details and job tests should be named for that area. Only the names change; every test should behave exactly as it does today.

In this file, the static class Site4 builds a throwaway site for the tests. It has a Guid1 constant and New and Details helpers. New takes an optional URL, and Details signs in and opens the application details page. The site is used by ApplicationDetailsTests, DatabaseDetailsTests and JobTests. All three cover applications with their databases, backups and scheduled jobs. The "4" says nothing about any of that. It is an ordinal, and it only means something next to Site3 in the users-and-domain test file.

The cause is plain naming debt. Fixtures and test classes were named for the order or issue in which they arrived, not for what they exercise. The fix is a rename. I want a name that tells a reader, at the call site, what kind of world the test starts from. These tests revolve around jobs: UpdateApp queueing work, restore jobs, scheduled install days, and job and backup details. So JobsSite fits. The sibling fixture becomes UsersDomainSite for the same reason. The Issue-numbered classes become DesignerTests, ColorPickerTests, TranslatorTests, TranslationImportTests, TranslationDetailTests, AutomaticTranslationTests and RoleTests.

There is an alternative. I could fold the Site helpers into one shared fixture with parameters. That would change what each test seeds and would be a real refactor, not a rename. A site-building helper already lives beside the tests that use it most, so I keep it that way and only change the name. I also leave the test method names alone. They already describe behaviour, for example NewApplicationIsCheckedThenSavedAndLinkedToItsAdministrator.

The edge cases are about the compiler, not runtime. Site4 is a static class at file scope, probably in the global namespace like its siblings. The new name must not collide with any other type in the test assembly. JobsSite and UsersDomainSite look unique, but I should search to be sure. Every reference has to move, including the nested call in the session-count test where Details(New(url)) appears, and the Guid1 concatenation in the form values. A missed reference fails the build loudly, which is a good outcome. Cross-file references matter more. ColorPickerTests calls the designer tests' Configure helper through the class name. When Issue6DesignerTests becomes DesignerTests, that call must change to DesignerTests.Configure in the same change. I should also grep for any Site3 or Site4 use in other test files, and for the Issue-prefixed names in test filters or scripts.

There is one more point in the xUnit runner. Renaming a test class changes the fully qualified test names. Any external filter, CI exclusion or recorded baseline that lists tests by class name would need updating. That is worth a look, though nothing in these files shows such a list.

No new test is needed, because behaviour does not change. The existing tests are the check. They must still compile and pass with the same outcomes: the duplicate-GUID refusal, the session-count cell, "L'applicazione non ha risposto", connection verification, next install-day scheduling, restore queueing and the SMTP notification. A full build of the test project proves the rename is complete.